In GetOpenConnection, the local variable holding the SQLite connection string is named stringBuilder, but it is a plain interpolated string, not a StringBuilder. The name misleads readers. It should say what the value is. Behaviour must stay exactly the same.

GetOpenConnection builds a connection string from _options.DatabaseFilePath with "Version=3;". If the DIFFYCACHE_JOURNALMODE environment variable is set to something other than blank, it appends a "journal mode=" clause. It then passes the result to the SQLiteConnection constructor, along with a flag that is true when the path starts with two backslashes, and opens the connection. The local is called stringBuilder, yet it is an ordinary string that gets concatenated with +=. Anyone skimming the method could expect StringBuilder semantics or wonder about a missing ToString call. Renaming it connectionString fixes that.

I considered switching to an actual StringBuilder or SQLiteConnectionStringBuilder. A builder might quote or format values differently from the hand-built string. One or two concatenations don't justify that risk, so a pure rename is the right scope. All three uses sit inside this method, so nothing else needs to change. Existing tests that open the database should pass as they are. No new test is needed, because the produced string is identical.